Crusade battles have no way to start from where the player already is. The crusade's battle scene is loaded under its management screen, but the existing ways into a battle go through the general scene transition, which does not fit here. Starting the next crusade battle should show the loading screen, ask the server for the battle and show its initial state in that crusade scene. If the server refuses or fails, the player should land back on the crusade management screen, not be left stuck. The startup sequence also has to use the authorization step under its current name.

This controller drives loading as a list of tasks through RunTasks, with ShowLoadingScene and SetProgress around it. Every other way into a battle except the duel goes through LoadingTasksFactory's GoToBattleTask. That task sends a request, waits for an AttackResultResponse and hands the battle to SceneController.GoToBattle. For a crusade that is the wrong target. The crusade keeps its own battle scene already loaded under the management screen, and GoToBattle probably moves to a separate battle scene.

So I'm adding a public entry point that takes an IBattleSceneProvider and the enemy units. It shows the loading scene and runs one private task. The task sends START_CRUSADE_BATTLE as an EmptyGameRequest. On an AttackResultResponse it calls BattleState.ShowBattle with BattleData.CreateWithInitialState, the provider's scene, the ScreenManager and an empty ResourcesCollection, since a crusade battle has no entry price here. Then it calls Finished.

Before sending, it warms each enemy skeleton through AnimationUtils.GetSkeleton(...).GetSkeletonData(false), so the battle doesn't stutter on first display. Units with a null or empty Skeleton are skipped. Skeletons of the player's own units are not warmed, and I should confirm they're already loaded by then.

Failure handling differs from GoToBattleTask, which calls Stop and brings the main screen back. An error, or any other response type, should return the player to the crusade. So OnError logs a warning, calls CrusadeManager.Active.ShowManagementUi() and then Finished. The other-response path goes through OnError with a "no battle" message and the response type. This assumes an active crusade exists whenever this runs, which still needs a look at the callers.

Separately, the startup list still names AuthorizationTask, and that step now exists as AuthorizeTask. The list has to use the new name, and any other references to the old class need updating too.

A test should pin down these points:
- Skeletons are requested only for enemies with a non-empty Skeleton.
- The request type is START_CRUSADE_BATTLE.
- A battle response shows the battle in the provider's scene with an empty price, then finishes.
- An error or unexpected response restores the management UI and still finishes the task.